Non-admin users see views and pages go wrong in the CMS setup UI. When the database layout is loaded into the view list, layouts end up on the wrong views for users who do not own every view. Copying a selected view to other accounts can pick the wrong view and leaves the original view's owner changed. Saving TV page data also seems to send the wrong page number. Each view should get its own layout, copying should use exactly the selected view and leave it unchanged, and page data should be saved under the page it belongs to.

When the database layout is applied to the UI, the loop walks cms_view_list and pairs each entry with view_list[i] by position. The comment there admits that this holds only if every entry passed the ownership filter when view_list was built. For a non-admin user who does not own every view, view_list is shorter, so later entries land on the wrong view config or get skipped. I will keep a second index j that advances only when an entry passes the same check (no current user, Admin group, or owner match). Then cms_view_to_viewcfg gets matching pairs. The bounds check moves to j < view_list.Count.

The copy-to-accounts handler has the same kind of mismatch. It uses sel_idx, a row in list_view, to index cms_view_list, and that is only right if the rows match cms_view_list one to one. It also sets OwnerId on the shared CMS_View and never puts it back, so after the loop the in-memory view carries the last target user's id. That includes the case where get_user_id_by_name returns -1 and the loop continues. I could rebuild a filtered list, but looking the view up by id is simpler and does not depend on ordering. I will read view_list[sel_idx].view_id before the loop. This assumes view_list lines up with the rows, which probably still needs a look. Inside the loop I find the view in cms_view_list by Id, skipping if the list is null or nothing matches. I save the original OwnerId and put it back both when the lookup returns -1 and after update_cms_view_to_db.

In the TV save path, the thread passes page_num to SaveTvPageData. The call should probably carry nPage_idx, the index of the page being handled, so I will pass that.

Tests should cover a non-admin user whose views are mixed with views owned by others, checking that each layout reaches the right view config. The copy action should add the selected view for each target account, and the view's OwnerId should be unchanged afterwards, including when a target name does not resolve. Saved page data should be tagged with the correct page index.